The trigger handler for the scene named "level2(1)" in DetectionContainer is named TriggerForLevel112, which hides which level it serves and reads like a typo. It should carry a name that clearly ties it to level 2, so the level dispatch is easier to follow and maintain. Behaviour must not change.

In the trigger dispatch, when Application.loadedLevelName equals "level2(1)", the code calls TriggerForLevel112 and then logs "L2". The method's own summary says it serves the level2(1) scene, where the containers are named CCC1 to CCC6 and the hook always shows child 0. So the name "112" matches neither the scene nor the log tag. I'll rename it TriggerForLevel2 so it lines up with the scene check and the "L2" log. I'm not renaming the scene string or touching the body, because only the identifier is misleading.

The method has no access modifier, so it is private to this class. That means the definition and the single call site in the else-if branch are the only two places that need changing. It is still worth a quick project-wide search for the old name, though, for example a SendMessage string or an Invoke string. A test only needs to confirm that loading "level2(1)" still runs the same container logic and logs "L2".